The Express VI settings control fails while it initializes its image lists when the embedded image stream yields fewer images than the designer code expects. Setting the button image to null also throws. The control should build and display even when those icons are missing, falling back to blank placeholders, so the step settings UI stays usable on platforms where resource images don't load.

Right now InitializeComponent loads mExpressVIMenuImages and mButtonImages from resources.GetObject and then calls Images.SetKeyName at indices 0 and 1. That assumes the streamer filled those slots. If it produced nothing, SetKeyName goes out of range and the whole control fails to construct. The image property setter has the same kind of fragility: it writes value straight into mButtonImages.Images[0], so passing null throws. My plan is to add blank 16x16 bitmaps under the same key names instead of renaming slots that may not exist. I'm also guarding the setter so a null value leaves the current image alone. The neighbouring path-separator fixes point to the same goal: the UI should come up cleanly on non-Windows runtimes.

One edge case needs a look. When the stream does load images, the keyed blanks are appended after them, so the real icons stay at indices 0 and 1 without keys. I still need to check whether any code looks up "ExpressVI.ico", "ni_LV_ExpressMenu_refresh.ico" or "ni_ExpressVI16.ico" by key rather than by index. A test should construct the control with an empty image stream and confirm it doesn't throw. It should also confirm that assigning null to the button image keeps the previous image.